The Facebook analytics helper is a set of empty stubs. Putting it on the launch scene does nothing: the Facebook SDK is never started, app activations are not recorded, and level-achieved, tutorial-complete, generic and purchase events are silently dropped. Each of these should reach Facebook, including purchase revenue and currency. Calls made before the SDK is ready must not throw.

Today every method on FacebookEventHelper is an empty body, so Start, TrackAppActivateEvent, TrackEvent, TrackLevelAchievedEvent, TrackTutorialCompleteEvent and TrackPurchaseEvent all do nothing. In Start I initialise the SDK once. If FB.IsInitialized is already true I just call FB.ActivateApp. Otherwise I call FB.Init with InitCallback, guarded by facebookInitCalled so that a second helper instance doesn't call Init again. InitCallback presumably activates the app once init completes, but I still need to check that. The static tracking methods can run before init finishes, so each checks FB.IsInitialized and drops the event rather than throwing. I don't queue events, which matches how the MagicTavern helper drops events that come before Init.

I route the level and tutorial events through TrackEvent so the initialisation check lives in one place. Each one fills a parameter dictionary with the SDK's AppEventParameterName keys, and the tutorial event marks Success as "1". Purchases use FB.LogPurchase rather than LogAppEvent, so revenue and currency are recorded properly. The SKU goes in as ContentID and the name as Description, and the method returns early when the SDK isn't ready. The AppsFlyer helper is being filled in alongside this in the same way. A test should add the component, step a frame, and assert that FB.IsInitialized is true and Activations equals 1. It should then check that a TrackEvent call actually reaches the SDK.